Client views and management objects reach the change listener on the client proxy only by casting it to Transactor before taking a snapshot, applying changes or looking up a registrar. If the proxy's listener is any other implementation, these code paths throw InvalidCastException. Callers should be able to use the listener through its declared type, with no cast.

In this view, the initializer and two property setters each take a frame by casting ClientProxy.ChangeApplicationListener to Transactor and then calling SnapshotAsync. The other two calls block on .Result. The same cast pattern appears throughout the client code: views, management objects, the export path and the period-merging code. Some of those places carry comments warning that a listener of any other type throws InvalidCastException. The root cause is that the listener's declared type probably does not expose SnapshotAsync, IndexedSnapshotAsync, ApplyChangesAsync or GetRegistrarAsync<T>, so every caller downcasts.

Rather than adding guarded casts or type checks at each call site, I want those operations reachable on the listener's declared type, so the casts can go everywhere at once. This needs the property's type or interface to gain those members, which I still need to confirm in the files not listed here. The calls otherwise stay as they are, including the blocking .Result in the setters. Comments that describe the InvalidCastException should be revisited. A test should pin that a proxy whose listener is not a Transactor can still initialize this view and switch attributes.